In the filename-sanitising extension, the local variable `invalidCharsRemoved` actually holds the regex-escaped set of invalid characters, not a string with characters removed. The misleading name should be fixed so readers don't misjudge the method. Behaviour must stay exactly the same.

The method takes `Path.GetInvalidFileNameChars()`, joins them into a string, and runs it through `Regex.Escape` so it can sit inside a character class. It then builds a two-branch pattern. The first branch turns trailing dots, with any invalid characters before them, into one underscore. The second turns each run of invalid characters into one. The problem is only the name `invalidCharsRemoved`: nothing has been removed at that point, it is the escaped character set. That name suggests a sanitised result and makes the `string.Format` call confusing to read. I'll rename it to `escapedInvalidChars` and use the new name in the format call, which is its only other use here. This is a name-only fix, like the other clean-ups going in alongside it: `divider` becomes `multiplier`, lambda `obj` becomes `value`, and doc text "match" becomes "value".

Nothing else changes. The pattern text, the `"_"` replacement and the comment's example stay as they are. A quick test should pin the example from the comment: "a<>b." gives "a_b_". That confirms the sanitised output is unchanged after the rename.